Opening a patient file builds its document folder in the wrong place whenever the configured files folder path contains a '/'. The '/' in the base path is turned into '-' along with those in the key. Only slashes in the patient ID and admission number should be replaced, so documents land under the real files folder.

Right now TikFolder is built as FilesFolder, then ID, then ADM_NU, and Replace("/", "-") runs over the whole string. That sanitising is meant for the keys, so that a slash in an ID or admission number does not create extra nesting. But it also rewrites the base folder. A FilesFolder written with forward slashes, as a Unix-style temp path would be, turns into a different, mangled directory name. The file's folder is then created and listed somewhere other than under FilesFolder.

I'll apply the replacement only to the ID-plus-ADM_NU part and append that to FilesFolder unchanged, and I'll update the comment to match. This also fits the ID-change screen, which renames the patient folder as FilesFolder plus the ID with '/' replaced. Keeping both computations the same way matters for that rename. A test should set FilesFolder to a path containing '/' and use an ID containing '/'. It should check that the admission folder is created under the real FilesFolder with the ID's slash turned into '-'.